Several tests capture what the game prints to standard output by swapping the console writer by hand, running some work, then restoring it. The same five-line dance is copied into the tank tests and the menu tests. In the tank reload test, the reflective read of the cannon's last firing time is also pasted three times. This makes the tests noisy and easy to get subtly wrong. The wanted outcome is tests that read as intent: capturing output and reading the cannon's last shot each stated once, with identical assertions and behaviour.

Today GuiItemTurnsAboutItsCentreFlagSpinsAndTheLicenceLogsOnce builds a StringWriter, points Console.SetOut at it, calls Start, then restores stdout with a fresh auto-flushing StreamWriter over OpenStandardOutput before checking that exactly one line starts with "Jordan Vale". The menu test repeats the same pattern around loading the Menu level and clicking. Both copies restore the console only if the work finishes. This is the only reason the tank test file imports System.IO.

I'll move the pattern into the shared Play helper as a method that takes an Action, redirects stdout, runs the work, restores the console the same way, and returns the captured text. Both tests then pass their work in: the tank test hands over Start directly as a method group, and the menu test a lambda. Then System.IO can leave the tank test's usings. I'm keeping the restore logic exactly as it is, with no try/finally. The assertions should behave the same on success, and I don't want to change behaviour quietly here. Whether a throwing test should still restore stdout is a separate question.

In the reload test, the cast of Play.Get on the Cannon's MainCannon "lastTime" field appears three times. A local function, LastShot, captures it. It must be re-evaluated on each call rather than cached, because the test checks that the value stays the same after a too-early shot and moves into the 1.5–1.53 window after reloading. The existing assertions stay unchanged. A green run of both tests is the check that the refactor held.